The script handler that sets register bits for the switchers and LDOs (OMODE on/off, SW2 current limit, SW3 frequency/phase/DVS, SW4 phase, LDO enable/standby/low-power) writes each bit update in a confusing way: the variable is modified in place and then assigned to itself again through a cast. It reads like a mistake, invites "is this a bug?" questions, and is easy to copy wrong when new registers are added. Please tidy these updates into the plain idiomatic form while keeping the exact bytes sent to the device and to the PF0100 marshalling unchanged.

Every bit update in this handler follows the same shape. A byte such as mode, controlEnable, controlStby, controlLowPwr, configIlimit, configFsw, configPhase or configDvs is read from the device, then changed with something like `mode = (byte)(mode |= 0x20)` or `configFsw = (byte)(configFsw &= 0xF3)`. The inner compound assignment already stores the new value back into the variable and yields it. The outer cast and assignment then write that same value a second time. Nothing is wrong with the result, but the expression hides what is going on. Any reader who spots the nested assignment has to stop and check whether the author meant `|` and typed `|=` by accident.

The cause is probably a belief that byte arithmetic in C# needs an explicit cast. For the plain binary operators that is true, since `mode | 0x20` has type int. For compound assignment on a byte it is not needed. The language turns `x op= y` into `x = (byte)(x op y)` when the right operand converts implicitly to byte. Every mask here is a constant that fits in a byte: 0x20, 0xDF, 0x01, 0xFE, 0xF3, 0xCF, 0x3F, 0x10, 0xEF, 0xDF, 0x40 and 0xBF. The OR operands in the FSW, PHASE and DVS cases are already byte values, because they come out of Convert.ToByte. So the bare compound assignment compiles as it is and gives exactly the same byte.

I could instead keep the cast and drop the inner assignment, as in `mode = (byte)(mode | 0x20)`. That is just as correct, but it is longer, and it still makes the reader think about casting. `mode |= 0x20` says "set this bit" directly and matches how register code is normally written. The clear-then-set pairs, such as `configPhase &= 0xCF` followed by `configPhase |= Convert.ToByte(...)`, also read better as two plain compound statements. The "clear bits" comments stay on the clearing line. I am not touching the shift amounts, the masks, the register numbers (49, 56, 57, 63, 64, 77, 78, 109 to 113), the calls to Send_VR500 and MyMarshalToPF0100, or the UpdateScriptLog text.

The one place where a runtime difference could hide is Convert.ToByte on a shifted value. If Fsw2Byte, Phase2Byte or DVS2Byte returned something that overflows a byte after shifting, Convert.ToByte would throw. It is evaluated before the OR in both the old and the new form, so that behaviour stays exactly as it is. This is not the place to change it. Evaluation order of the variable itself does not matter either, because each is a local byte with no side effects.

Nothing else needs to change. The variables are already declared as byte. This is a pattern-wide cleanup across every switcher and LDO section of the same switch, so I will apply it to all of them, and not leave some in the old form to be copied again later. Other parts of the project may use the same idiom and are worth a separate look, but they are outside this handler.

A test should pin down that the values reaching Send_VR500 and MyMarshalToPF0100 are unchanged for each command. For a few representative starting register values, including 0x00, 0xFF and values with the target bit already set or clear, I want to assert that ON sets only the intended bit, that OFF clears only it, and that FSW, PHASE and DVS replace only their bit field. With a fake in place of the I2C read and write, the captured writes should match the ones the current code produces.